The Hubs key overlay reads and writes its four app check states through the old JalmeviaCommon settings. It should use the same per-user settings store the rest of the program now uses, so a choice made in the overlay is what a long press launches, and clearing uninstalled apps stays in step everywhere. In one branch the overlay grid is also sized inconsistently: its design height is 1920 but its scale is taken from 1080, so the width comes out wrong for the screen's aspect. The grid should keep the screen's proportions in that branch too.

Today every check-state read and write in this class goes through JalmeviaCommon.RegSetting.IsHubsKeyApp1Checked to IsHubsKeyApp4Checked. That includes the long-press path that calls LaunchCheckedApps, the short-press path that picks OsdHubsKeyModes.SmallView, LoadAppCheckedFromRegToLocal, SaveAppStateFromLocalToReg, IsAppCheckedDiffWithReg, the clearing of uninstalled apps, and LaunchCheckedApps itself. The settings the program now relies on live in the HpseuCommon namespace. There, RegSetting keeps each value as a DWORD under HKEY_CURRENT_USER\Software\HP\Hpseu. Each getter reads the registry and each setter writes it straight away. If this class keeps pointing at the old name, it reads and writes a different store than the rest of the program, or it fails to build against the new library.

The fix is to swap the namespace prefix on every one of these references and change nothing else. I could add a local alias or a thin wrapper so the class names its settings in one place, but the class already calls the static properties directly throughout. A plain rename keeps that style and puts nothing new between the overlay and the registry. The property names are the same, so the logic around them does not move.

Order matters in the method that clears uninstalled apps. Its comment says the registry is cleared before the local flag, so that when the setter recomputes IsModified both sides already agree and a missing app does not count as a user change. HpseuCommon.RegSetting writes immediately on set, so that ordering still holds and I keep it. Read treats a missing key or a non-int value as the default, which is false for all four apps. On a fresh profile the long press therefore finds nothing checked and falls through to showing the overlay, which I think matches the intent. Each property access opens the key again, so the four-way conditions read the registry up to four times. That is fine for a key press.

The second problem is in the layout branch that sets ScreenGrid.Height to 1920 divided by zoomFactor. There the scale is taken as the screen height over 1080. The width becomes screen width divided by that scale, so it is sized as if the design height were 1080 while the height is laid out at 1920. The grid's aspect no longer matches the screen. Dividing by 1920 makes the scale match the design height, so width over height equals the screen's own ratio. This is probably the portrait case, but I only change the divisor and leave the other branch alone.

Anything else in the project that still names JalmeviaCommon probably needs the same treatment, and the project references need a look so that HpseuCommon resolves. Launch targets and the AppCenter.HubAppNames mapping stay the same.

A test should write each IsHubsKeyApp flag through HpseuCommon.RegSetting. It should check that the overlay loads the same values and that IsAppCheckedDiffWithReg reports no difference right after loading. It should check that clearing an uninstalled app leaves the registry and the local flag both false without marking the overlay modified. It should check that with nothing stored all four read false. For layout, it should check that in the 1920 branch ScreenGrid.Width over ScreenGrid.Height equals the screen's width over height for a sample zoomFactor.